ConfigureFromAppConfig does not live up to its name. It ignores the application's config file and always sets the same fixed values: a 5000 ms master board timeout, "Plugin" and "Include" as the directories, the plugin and auto-open switches turned off, and no plugin app-domain config file. Anyone who deploys the library cannot change the timeout, the directories or auto-open without rebuilding. The method should read each setting from the application's appSettings. Where a key is missing, it should keep today's value, so that existing installations and tests behave as before.

Right now ConfigureFromAppConfig assigns constants to the SibConfiguration properties: MasterBoardTimeout, PluginDirectory, IncludeDirectory, IncludeBaseAssembly, AutoReloadPlugins, PluginAppDomainConfigFile and AutoOpenMasterBoards. A comment says outright that nothing is read from the config file. The documentation on the static fields also says the method changes "the timeout to 5000 ms and the directories to fixed relative names". So the gap is simple: the method never consults ConfigurationManager.

I want to keep the method's shape and set the same properties, but take each value from ConfigurationManager.AppSettings under its own key constant. A missing key should fall back to exactly the value the method sets today: "5000" for the timeout, "Plugin", "Include", "false" for the three switches, and null for the app-domain config file. That keeps callers such as the new library tests and the README example working when no appSettings exist. The timeout and the switches are numbers and booleans, so I parse them with int.Parse and bool.Parse. A present but malformed value will therefore throw from the parse call rather than fall back to the default. I also need to check that the project references System.Configuration, and I need the using directive. The two doc comments should describe the new behaviour, and the "nothing is read" comment has to go.

AutoOpenMasterBoards needs care. MasterBoardManager reads it only once, in its constructor, so a configured value reaches the manager only if ConfigureFromAppConfig runs before the manager is first used. I am keeping those comments. A test should pin down two cases. With no appSettings, every property gets the old fixed values, including a null PluginAppDomainConfigFile. When the keys are present in an app domain's configuration file, the values come through, for example a different timeout and directory names. A separate AppDomain with its own ConfigurationFile is probably the easiest way to exercise that.